Capturing a window's contents by copying from the screen fails whenever part of the requested area lies off the visible screen, because X refuses a region that leaves the screen. The capture should still succeed, filling in whatever part is actually on screen.

Right now the capture path works out the window's screen origin, on the window's own thread when needed, and then calls g.CopyFromScreen with origin plus x and y and the full width and height. If the window sits partly off screen, or the requested area runs past a screen edge, the source rectangle leaves the screen and X refuses it. So one window hanging off the edge is enough to break the capture.

I could try to catch the failure. Clamping the source to what is readable is simpler. I intersect the requested rectangle with Screen.PrimaryScreen.Bounds and copy only that part. The destination offset is how far the clipped source moved from the original corner, so pixels stay in place in the bitmap and the unreadable parts are left as they were. If the intersection is empty, I copy nothing at all rather than pass a zero-size region.

This only looks at the primary screen, so areas on a second monitor would be treated as off screen. That still needs a look. A test should check the cases of partly off screen, fully off screen and fully on screen.